The page view's single-button paging mode has no test coverage. Only next/previous paging is checked today. I want a test that shows the single button behaves correctly: it advances through the pages, wraps from the last page back to the first, is highlighted while the view has focus, and returns to the first page when paging is reset. Without this, a regression in that mode would go unnoticed.

The test class already has a `Focused` helper that builds a focused `TCPageView` with a given button type and entry count, and it uses `Draw.Paint` and `Draw.Holds` to check drawn regions for a colour. The next/previous test pins down how paging stays within the pages. Nothing yet covers `PageButtonType.SingleButton`, where one control cycles the pages and presumably wraps around rather than stopping at the last page. I'm adding a sibling test in the same style instead of a separate fixture, so the helpers are reused.

With 10 entries there should be two pages. By my count page one holds entries 0 to 8 and page two holds entry 9 alone, so entry 2's key row is a good witness. It should be drawn on the first page, absent after one `SwitchPage`, and back after a second one, which proves the wrap. The test should also switch away, paint, then call `ResetPage`, and see the first page again. It should also check that the go-to-page label in the bottom row is painted in `BackgroundColorActive` while the view is focused. The exact rectangle offsets depend on the 28-pixel row height the other tests assume.